The item export line carries only a single extension value at its end, so items with several custom fields lose all but one of them. Each item line should instead end with all of its custom field values as separate pipe-separated fields, without empty trailing fields.

Right now each item line is built as the record marker "IT", "U", full name, sales description, purchase description, sales price, unit of measure set name, and then data.DataExtValue appended as a single value. That only works while an item has one custom field. I want DataExtValue to hold all the custom field values, so the writer has to join them with "|" into their own fields. An item with unused trailing custom fields would then end in a run of empty fields, so I trim trailing pipes from the joined part. An empty field in the middle stays as an empty field, which keeps later values in their positions.

The trim has a cost. If every custom value is empty, the line still ends with the pipe after the unit of measure set name. The last filled custom value, if it ends in a pipe, also loses that pipe. Values are still written without escaping, so a pipe inside any value still adds a field, and I keep the comment saying so. The item model's DataExtValue has to become a collection, and whatever fills it needs a look to check the order it fills values in. Tests should cover a middle gap, trailing empties, all-empty values and a single value.